When a scripted session dumps the live objects, a widget that is faded out or fully transparent looks the same as one that is plainly on screen. A script or reader therefore cannot tell what the player actually sees, for example while a panel fades in or after something has been hidden by alpha. The dump should also report a widget's effective alpha whenever it is below fully opaque, with 0 meaning hidden. The "key escape" back-key command should no longer be part of this host's command set.

Right now `Dump` walks the active transforms and, for each one, writes its name, screen position, label text and, when a `UISprite` is enabled with a sprite name, that name in brackets. Nothing in that line reflects transparency. NGUI widgets and panels that are tweened or set to alpha 0 stay active, so they appear in the dump as if they were visible. The dump is the only way a script can see the screen, so this gap makes fades and alpha-hidden elements invisible to it.

I'll look up the `UIRect` on each transform and use its `finalAlpha`, which folds in parent panel alpha, rather than the widget's own local alpha. I only print it when it is below 1, so output for ordinary opaque objects stays exactly as it is and existing expectations keep holding. The value is formatted with "0.##" under `InvariantCulture` so it never picks up a comma decimal on some machines. One edge case: an alpha such as 0.999 passes the `< 1f` check but rounds to "alpha 1" in print. That is acceptable, but worth knowing. I'm also updating the `Dump` summary to describe the new field.

Separately, I'm dropping the `Escape` helper and the "key" case in the command switch. Before I do, I need to check whether any tests or scripts still call `Escape()` or send "key escape", and probably move or remove those. A test should dump a screen with a half-faded or hidden widget and expect the alpha suffix. It should also confirm that opaque objects print no suffix.